The chapters tests cover chapter starts and completion, but nothing checks what happens deeper into chapter two or after the last quest. I want tests that prove a story discovery appears during the roast quest and can be closed, that the secret-ingredient decision keeps the option the player picks, and that the quests list shows the out-of-quests task instead of normal tasks once every quest is done. Saves for these tests should reach a given quest without hand-listing every earlier quest id. Pending chapter rewards must not get in the way of the test flow.

Right now the save helper, SaveWithQuestsDone, takes an explicit array of quest ids. It starts a host run on the map, marks the intro as seen, marks each listed quest completed, gives ten stars and stops. That is fine for the early chapter tests, but to reach ch_02_q_04 or ch_02_q_06 I would have to type out every earlier quest. For the "nothing left" case I would have to list the whole game. That list would go stale whenever quests are added.

So I want a helper that takes a single quest id and finishes everything that comes before it. QuestsTool.Instance.QuestsInfoProvider.GetAllDescriptions() gives me every quest id, and the ids look like ch_NN_q_NN, so an ordinal string comparison (CompareOrdinal < 0) orders them by chapter and quest. Passing "ch_99" then covers every real quest, assuming no chapter reaches 99. I'm adding a Func<string[]> overload, and the existing params overload just wraps its array. I do it this way because the quest descriptions have to be read after HostRun.StartOnMap has brought the game up, so the id list must be computed lazily inside the run. Computing it before the run would probably hit an uninitialised QuestsTool. I'm keeping the params overload so the existing tests don't change.

There is also a side effect of marking quests done. Finishing whole chapters probably leaves chapter rewards waiting to be collected, and that could open a reward dialog in front of the task button. To model a player who has already collected them, I set ChapterOfLatestCollectedReward to ChapterNumber - 1 and clear ChapterRewardsPending. I should check that ChapterNumber is already updated after MarkQuestCompleted, and that this doesn't break the existing chapter-start test, which expects ChapterStartDialog to show.

The new tests need scene pieces that the host scene builder doesn't create yet. It needs a DiscoveryManager with an inactive DiscoveryItem: icon, title, description and a CloseButton. It needs a ContextBackgroundDialog with a right-side animator and image, since the cook-roast quest probably uses a conversation background. And QuestDialog needs its OutOfContentTask prefab set from Map/OutOfQuestsTaskElement. Without these pieces the scripts would probably fail on null references or never show anything.

The tests should pin down three things. First, Ch2_CookRoast opens a discovery (IsAnyItemShownNow is true), and clicking DiscoveryItem/CloseButton hides it. Second, picking Option3 in Ch2_SecretIngredient leaves Decisions_SecretIngredient loaded and visible, with CurrentSelection equal to 2, so the zero-based index is stored. Third, with every quest finished, QuestDialog opens and contains an OutOfQuestsTaskElement and no TaskElementNormal. The waits ("seconds 20" for the roast's speech bubbles) are generous guesses. The roast test stops the run between its two halves so each half starts from a fresh save.